In the Ending message loader, the language column index sits in a one-letter local `l`. That letter is easy to misread as the digit 1 next to the `word[...]` indexing, which makes the loader hard to review. Give it a descriptive name without changing which column is read.

The loader splits the message text into lines and drops the first two header rows. For each remaining row it replaces "@" with a newline and splits on commas, skipping rows with fewer than three fields or an empty id. It then adds the parsed id and the text from column `(int)lang + 2` to `mMessages`. That index lives in `l`, and `word[l]` reads almost exactly like `word[1]`, which is the SE column according to the comment. A reader could easily think the sound-effect field is being stored as the message. Renaming it to `lang_column` makes the intent plain.

This is a pure rename. The offset of 2 and the guard `word.Count < 3` stay the same, and so does the existing risk that a short row is indexed past its end when `lang` is above 0. I am leaving that behaviour alone here. The local is used only in this loop, so nothing else in the file has to change. A test only needs to confirm that the same text is loaded for each `lang` value as before.